The device-update tests repeat the same block in every case. Each one builds the device screen for an address, digs out its online-mode panel, turns off message boxes, sets whether an invalid licence is ignored, clicks "Update Device" and then reads the status label. The repetition hides what each test checks, and any change to how the screen is driven has to be copied to every test. I want each test to read as one statement: update this address with this licence setting and expect this status text. The tests should keep checking exactly what they check today.

Right now the test class has a small helper, DeviceScreen, that takes an already-built GARRALIA270UserControl, casts UpdatePanel.Controls[0] to OnlineMode, sets ShowMessageBoxes to false and returns it. Every test still wraps the control in its own using block, calls Btn_UpdateDevice.PerformClick() and reads control.lbl_UpdateStatus.Text, and all but the missing-licence test set IgnoreInvalidLicense themselves. There are four such blocks: the successful update, the up-to-date device, the unreachable address 127.0.0.9, and the missing-licence case. Only three things differ between them: the address, the licence flag and the expected text.

The helper only covers the first step, so the rest of the sequence gets repeated. I want a helper that does the whole interaction. It should take the address and the ignoreInvalidLicense flag, build the control inside a using block, set up OnlineMode, click the button and return the status text. Returning a string instead of the control means each test becomes a single Assert against the call, and the control's lifetime lives in one place. I'll call it UpdateDevice and give it a short doc comment saying it clicks "Update Device" with message boxes off and returns the status.

Another option is to keep DeviceScreen and add a second helper for the click and the read. That keeps two pieces that are always used together, and callers would still manage disposal. Making the helper return the control for later inspection would bring the using blocks back too. No test looks at anything on the screen except lbl_UpdateStatus, so a string is enough. If a future test needs more, it can build the control directly.

There are a few ordering details to check. In the up-to-date test, the DoesNotContain check on the firmware file currently runs inside the using block. With the helper it runs after the control is disposed. It only reads a file under DeviceRoot, so the order does not matter. The successful-update test already checks file contents after its block, so nothing changes there. The missing-licence test never set IgnoreInvalidLicense, which relied on its default. The helper passes false explicitly. I should confirm the OnlineMode default really is false, so that writing it out leaves that test's behaviour unchanged and does not quietly change what it covers. The unreachable-address case still uses "127.0.0.9" with the flag set to true, the same as before.

Nothing outside this test file has to change. OnlineMode's public members, UpdatePanel and lbl_UpdateStatus are used the same way as before, only from one place. The Catalogue setup and the deletion of deviceConnection.xml stay in the tests that need them, because they are test-specific setup and not part of driving the screen.

The tests should still pin down the same results. The successful update returns text starting with "The device has been updated successfully." and the firmware and data files on the device match the catalogue bytes. The up-to-date device returns exactly "Device 1001 is up to date." and its firmware file does not pick up the marker. An unreachable address returns text starting with "An error occurred while updating the device. Could not connect to the device." Without the licence flag, the result is exactly "No valid DynamicUpdate software license! Device will not be updated." After the refactor I'll run the whole class to make sure all four still pass with the same assertions.